In Limited PVE mode, restoring a deck after editing writes its changes to the normal deck list instead of the limited-mode deck. The first affected spot restores the disposition after deck editing. The second is the result-scene restore, which resets slot cards and disposition. As a result, the limited deck is left holding the modified cards and disposition, and a regular deck at the same index gets overwritten. Restores should always land on the deck actually being played.

Two restore paths in PlayerPawn always index `DeckList[DeckIdx]`. The first restores `Disposition` from `DeckOrigin` near the end of the deck-scene restore. The second is the result-scene one: it clears `SetUsedinDeck(-1, -1)` on the current slot cards, copies slots back from `DeckOriginResultScene`, re-marks them with `CurrentDeckId`, and restores `Disposition`. In `GameMode_LimitedPVE` the played deck lives in `LimitedModeDeckList`, so both paths touch the wrong deck. That corrupts a regular deck and leaves the limited one unreverted.

For the result-scene path I'll fetch `stPlayerDeck deck = GetPlayDeck()` once and use it everywhere. I'm assuming `GetPlayDeck` already picks between the two lists by game mode; that still needs a look. If `stPlayerDeck` is a struct, a local copy would lose the `Disposition` write, so I must confirm it's a class before relying on this. The `SlotCards` array is shared by reference either way. For the disposition line in the first path, the smallest fix is an explicit branch on `SceneManager.Instance.GetGameModeType()`. It's worth checking whether the earlier slot-card loop in that method also uses `DeckList` directly; if so, it has the same bug and needs the same treatment. A test should enter Limited PVE, modify the deck in both the deck scene and the result scene, and restore. It should then verify that the limited deck's cards, usage markers and disposition revert, and that `DeckList` at the same index is untouched.